The week-to-date product sales report gives wrong dates in early January. When today falls in ISO week 52 or 53 of the previous year, the current window starts in the wrong year, and so does the comparison window a year earlier. A second problem is that a later load seems to write into the list that is already bound. Both windows need to cover the correct weeks all year round, and each load should fill its own list.

The week-to-date branch gets `weekOfYear` from `GetWeekNumber(today)` and passes it to `FirstDateOfWeekISO8601` with `today.Year`. The comparison window uses `today.Year - 1`. ISO weeks do not line up with calendar years. On 1–3 January the week number can be 52 or 53, and that week belongs to the previous year. So building week 52 or 53 of the current year puts the start roughly a year ahead of today. The span `endDate.Subtract(startDate)` then goes negative, and the promotion window is off by a year as well. I will work out the week-year: when the month is January and the week is 52 or higher, it is the previous year. I will use it for both `startDate` and `promotionStartDate`. The late-December case, where week 1 belongs to the next year, is left alone here. I need to check that `FirstDateOfWeekISO8601` can handle it before I claim it works.

At bind time, `_dataList = _tempData` makes both fields point at the same collection. If the next background fill clears or adds to `_tempData`, it is probably changing the bound list off the UI thread. Giving `_tempData` a fresh `ObservableCollection` right after handing it over keeps the two separate. Tests should pin down 1 January of a year whose first days fall in week 53 or 52: both windows should start on the correct Monday, and the span should not be negative.